On a first visit to the career map, the task bar's back button does nothing until the player has opened a stage window and closed it again. Only then does a second press take them back to the lobby. Separately, a player who races on the map before leaving it for the first time does not get the tutorials' completion message in the lobby.

The wanted behaviour is that once the career tutorial has taken its turn on the map, one press of the back button leaves for the lobby. The lobby should then show the completion message whether or not a race came first.

Today the map's entry coroutine in ZpCareerMode shows the career UI and disables its buttons. It never points the task bar at a handler for leaving. The back button probably only gets wired to the map's go-lobby handler when a stage window closes. That is why the existing test opens StageBtn1, waits for three missions, then presses btn_golobby_ twice at a slow pace. I will have the entry coroutine register the map UI's "PressButton_GoLobby" with ZpTaskBar.SetCareerMode, the same wiring a closed stage window ends up with. I prefer this to simulating a stage window in tests, because players hit the same dead button.

The lost completion message after a race comes from ZpPlayerPrefs.Load. It replaces the dictionary with a fresh one, so it drops every value that was set but not saved. The play tutorial's mark for the completion message, INORDER_PROGRESS_CAREERMODE, is such a value. ZpConst.Load probably reloads the store when the race starts, which wipes the mark. I will make Load read the file over the existing values. The saved UID still wins over an unsaved change, and the unsaved mark stays. The class summary and the prefs test need updating to match. Because Load no longer clears memory, the test host's reset must null m_Values and set ZpConst.IS_INIT to false, so each test starts with only what was saved.

For tests, the back-button test should wait with no input until CAREER_MODE_TUTORIAL is no longer playable and m_bEnableChangeSelected is set. Then one press must reach the lobby with prefabMessageBoxTutorial showing. A new test should race once, exit back to 060_CarreerMode, wait until m_bPlayStageAnimation is false, then press back and expect the same message. The room test's first leave now goes to the career map, so its wait condition changes too.